The library's test project covers almost nothing: one test checks that console output goes to the log file, and nothing else is exercised. Start-up, string encoding, licence records, the file-backed registry, log levels, proxy and agency parameter files, the localisation workbook, archive unpacking and file-path checks can all break without any test failing. I want tests for each of these that run unattended, starting the library the way the programs do and never stopping on a message box. They should also confirm that an archive entry pointing outside the target folder is refused.

Today the test class holds a single fact, SetLogFile_SendsConsoleOutputToTheLogFile. It makes its own folder under the system temp path and never starts the library. Most of the other code depends on state that only start-up sets up: InitData.Instance holds the registry key names, XmlParmIOInstance and the log instance, and PropLocalize needs the workbook loaded. So the new tests first need a single shared way to start the library, as the real programs do.

I will put that in a small static helper. It subclasses AbAppInitialize, makes it the log instance, and calls ArgNativeInitilize with "/nohklm" and a "/prodinfo=" folder under the working directory, then InitilizeClientApp. This runs once per process, and every new test calls Start first. The same helper gives out fresh folders under the working directory, and I will switch the existing test to use it too, so nothing lands in the system temp path. Several code paths show message boxes on failure, which would hang an unattended run. A background watcher closes any MessageBoxForm it finds and records its caption and text. Start clears that record, so each test can assert that no dialog appeared, or that exactly one did.

For each area I want one test that pins a round trip plus its main refusal. CodeString must decode what it encoded, different flags must give different output, and an empty input must return false with a null result and no dialog. EncryParam2NW and DecryNW2Param must round-trip, and an input equal to its initial value must be refused with a null output. PropResourceIO saves under one mode and loads under another. The tests check which fields come back in each mode, and that a printer record saved for one key does not load for another. With no licence saved on the test machine, IsLicense is false and CheckLicenseApp returns APP_LICENSE_AUTHENTICATING. RegFileAccess writes string and DWORD values, reads them back, deletes the string value, and then a read of it fails. Log lines at levels 1 and 3 show the level filter, and an error line shows the ERR tag in the log file.

Proxy parameters are saved and loaded both encoded and plain. When encoded, the password text must not appear in the file, and a missing file must return RET_XMLPM_NOTFILE. Start-up must create the proxy file in the parent folder of the assembly's folder. It must also create it under the install folder when HKLM access is switched on. I switch AcsHKLM back off in a finally block so the shared state does not leak into other tests. The defaults read back as not in use, on port 8080. The four agency files save every element and load back the same count and values.

The localiser must return known strings, and "[Undefined character]" for an unknown key. It must return the same marker when the workbook file or the sheet is missing, and setLocalizeID should then return false. The workbook loading probably needs to check for a missing file before it opens Excel. I still need to look at how it handles a missing sheet.

For archives, UnCompress_rlarp must unpack a normal zip and report the file name. For an entry named "../escaped.txt" it must return false, write nothing outside the target folder, and show exactly one dialog. ConfirmFileFolder should accept a new file path in an existing folder and reject a folder, a path in a missing folder, and a file that does not exist.